Source files across the outpatient EMR main module carry using directives that nothing in the file references. This clutters the headers, hides each file's real dependencies, and makes the leftover coupling to other namespaces harder to untangle. Only the imports each file actually needs should remain.

This file imports namespaces such as Com.Obvivio.OutpatientEMR.OutpatientMain.userControl, Com.Obvivio.PubSystem.Common.Controls, com.obvivio.his.client.emr and its webService sub-namespace, com.obvivio.his.model.xt, Com.Obvivio.PubSystem.Common.Model, com.obvivio.his.common.util and OutpatientMain.frame.util. Nothing in the class seems to use them, probably because the code behind them was moved or deleted and the header never followed. I drop only those. I keep the ones that are likely still used: exceptions, common util, logs, DictionarySelector, the emr ext and dto models, and System.Collections. Sibling files in the module get the same sweep, though in one of them the repeated directives stay in place.

An analyzer pass or hand edits would both do. The real risk is a directive that only an extension method or an attribute needs, since those leave no obvious trace when you read the code. A second risk is two namespaces that each define a type with the same name, where dropping one silently changes which type a name resolves to. There is no behaviour to test. The check is that the project compiles cleanly and that no type resolves differently afterwards.